The position details screen does not reliably follow changes to the position it shows. When the position's stop or limit is added, moved or removed, or the position is closed on the server, the screen can keep showing stale stop and limit options. Today only one test covers this screen: it checks streaming profit and loss and the offered stop and limit. We want more tests that open the screen the same way the container builds it and then change the position's orders, so that these refresh paths are covered and stay fixed.

The existing test in PositionDetailsTests builds the screen inline. It registers the held-out IUpdateOrClosePositionCommandBuilder and ICheckPositionsForNfaUserContextAction, wraps the position in an aggregate from IPositionsAggregateFactory, and constructs PositionDetailsViewModel through IoCConstruct. It then calls Prepare with a PositionDetailsParam(aggregate, false), awaits Initialize and calls OnAttachEvents. Every new test of the screen needs exactly that sequence. Copying it into each test would spread the held-out registrations around and let the setups drift apart, so I'm moving it into a private static async helper. The helper takes the IPosition and returns the initialized, event-attached view model. The IPosition parameter is written with its full namespace, probably to avoid a clash with another IPosition; that needs a check.

I'm keeping the registrations inside the helper rather than in a class-level setup. Each test starts its own app through MarketPricesAndCloseTests.StartWithAPositionAsync and disposes it in its own try/finally, so the container state belongs to that test's run. Registering right before construction keeps that order intact. The existing test's assertions stay as they are; only its setup becomes a call to the helper.

The behaviour the new tests exercise is being fixed in other files at the same time. CheckForPositionDetailsRefreshAction now decides by order id whether a changed order belongs to a shown position or its stop or limit, instead of comparing quantities and prices. GetPositionsAsync restarts the pool so it reads what the server has now. Trade orders read by id now carry their if-done stop and limit. A null trailing distance no longer becomes a formatted value. The stop and limit options reset RemoveStopLossOption when rebuilt. The tests should pin down that a change to the shown position's stop or limit refreshes the screen and shows the new option. They should also check that an unrelated order id leaves the screen alone.